The graph drawing and min/max scanning code casts every element of values to double, even though the collection probably already holds doubles. The casts add noise and suggest a type mismatch that doesn't exist. Remove that clutter without changing what is drawn.

The drawing routine starts at rc.X and steps horizontally by horzOffset. For each point it computes a vertical position as rc.Y plus the value minus minValue, times vert. It connects successive points with dc.DrawLine. The separate scan seeds min and max and walks values from index 1 to find the extremes. In all three places the element is wrapped in an explicit (double) cast. I still need to confirm the declared type of values. If it is already a double collection, the casts do nothing and can go. If its elements were an integer type, dropping the cast would still compile, since the conversion to double is implicit. In the initializer of the local named value, an object-typed element would fail to compile, so I want the build to confirm the element type.

I'm deleting only the casts rather than also reworking the loops or the min/max logic, because nothing there is wrong. The first point still uses values[0] and the loops still start at 1. No other code needs to change. A test should check that the computed points and the min and max are identical before and after for a few sample series, including negative values.